The ad manager's readiness check is named CheckAddReady, a typo for "ad", and the screen-blocking helper takes a vague parameter called flg. Callers across the project read awkwardly. The method should read as an ad-readiness check and the parameter name should say what it controls. Behaviour must stay the same.

UnityAdsManager exposes CheckAddReady, which returns Advertisement.IsReady("rewardedVideoZone"). The "Add" is a misspelling of "Ad", and it makes call sites such as the shop's free-currency button check look like they are about adding something. I rename it to CheckAdReady, which is public, so every caller must change with it. ShopManageController is one of them, where the button is only shown and wired when an ad is ready. Other callers probably exist, and I should search the project for any remaining CheckAddReady. I'm deliberately not keeping the old name as an alias. That would leave the typo in the API when the callers can simply be updated.

ControlBlockBackScreen's parameter flg becomes active, matching the SetActive call it feeds on FixCamera's Loading child. It's private, so nothing outside changes. Neither edit touches logic. The zone string, the FindChild lookups and the behaviour when the objects are missing all stay as they are. A test only needs to confirm that the project compiles and that the shop's free button still appears exactly when the rewarded zone reports ready.